After the armoire back puzzle is solved, the gem inserter can still be selected and interacted with, because only the puzzle's own collider is turned off. Once the puzzle is completed, the inserter should stop being interactable as well, so players cannot keep fiddling with a finished puzzle.

HandlePuzzleState on ArmoireBackPuzzleGemInserter currently checks the puzzle state. When it is Started it takes the first branch. For every other state, Completed included, it only disables the collider on _PuzzleParent. The doc comment even says that the inserter's own collider is left alone. So after completion, _Collider stays enabled and the inserter remains a live ISelectable target. I want to keep the puzzle-collider behaviour as it is for non-Started states. I will add a narrower step: when the state is exactly Completed, also disable _Collider.

I don't want to disable _Collider for every non-Started state. Those other states are probably pre-start or reset states where the inserter may still need to be clickable. I also need to update the summary comment so it matches. Other components that re-enable colliders on state changes still need a look. A test should check two things: Completed disables both colliders, and other non-Started states leave _Collider untouched.